The nozzle calculator window works correctly but its code is hard to read and maintain. Arrays have generic names like array, array2, num, num2 and b that hide what they mean (power steps, nozzle sizes, pressures, cylinder counts). There are redundant casts and qualifiers, and the reducer combo's handler has a stray "_1" suffix. I want the code made self-explanatory, so that whoever next adjusts the thresholds or correction factors can follow the calculation. The displayed results, labels and control behaviour must stay exactly as they are today.

This window maps user choices to a recommended nozzle diameter. The load handler picks a preset power from a short array indexed by Form1.CBP_SI. The cylinder combo handler maps its index to a cylinder count. The reducer combo handler maps its index to a default pressure in hundredths of a bar. buttonCalculate_Click then does the real work. It divides PowerCalc by BrCylCalc and walks a threshold table with a byte counter until it finds the first entry at or above the per-cylinder power. It takes the matching base diameter, adds a pressure correction of (150 − reducer value)/100 × 0.67, and rounds to one decimal. It subtracts 0.2 for half-speed when full-group injection is off. For rail index 7 it subtracts 0.4 with a 1.5 mm floor. Every one of these tables is called array or array2, the locals are num, num2 and b, and that makes the logic much harder to follow than it needs to be.

The plan is a pure rename and tidy with no change in behaviour. The arrays become powers, cylinders, pressures, cylinderPowerThresholds and nozzleDiameters. The counter becomes step, and the two floats become diameter and pressureCorrection. Both are declared where they first get a value, not initialised to 0f and overwritten. The reducer handler loses its "_1" suffix. Because the designer wiring in the same file subscribes that method by name, I update the EventHandler construction together with it. I should search the project for any other reference to the old name, though I expect none. In the designer section, the base. qualifiers on AutoScaleDimensions and AutoScaleMode go. Nothing on this form hides those members, so they resolve the same way.

The casts need care, because dropping one could change arithmetic. PowerCalc / (ushort)BrCylCalc promotes both operands to int either way, so the integer division and the truncation the comment describes stay the same. (float)trackBarReducerCalc.Value / 100f already promotes the int to float because of the float literal. The same holds for (150 − Value)/100f. Comparing PowerCylCalc with a float element promotes to float whether or not I cast to int first. diameter < 1.5 promotes the float to double just as the explicit cast did. The label text Convert.ToString(string.Concat(value, " HP")) produces the same string as value + " HP".

The one cast I can't reason about purely locally is (int)Form1.SelLang in the Languages indexer. Removing it only compiles if SelLang converts implicitly to int, probably because it is a byte or another small integer type. If it is an enum, the cast has to stay. I need to confirm its declaration before I drop the cast at all six call sites, including the result label line.

I considered going further, for example by moving the tables to static readonly fields, using a loop helper, or replacing the while with a search call. That would change the shape of the code more than the goal needs and could shift the evaluation order. The existing comments also explain the 200f sentinel that guarantees the loop stops. Keeping the while loop and the tables inline next to those comments keeps the explanation and the data together.

A test should pin the numbers the comments state. 100 HP on 4 cylinders gives 25 per cylinder and stops at index 2 for 1.8 mm. A reducer value of 130 then yields 1.934, displayed as 1.9 mm. A half-speed case without full-group injection should drop by 0.2, and with full-group checked it should not. Rail index 7 with a small result should clamp to 1.5. The power label should read like "100 HP", and the reducer combo should still move the trackbar, which confirms the renamed handler is still wired.